The help button control used across the settings and template dialogs still lives in a leftover namespace called WindowsFormsApplication20. This is unlike every other custom control in the framework, which sits in GalmeVio.Framework.GUI.Steuerelemente. That makes the control hard to find and looks like scratch code that got shipped. It also forces forms to mix namespaces. The help button should live alongside the other framework controls, and all forms that use it should keep working unchanged.

In the currency settings designer, NcWaehrungsEinstellungen creates hbtnKurseTagesaktuell and hbtnKurseVorgeben as WindowsFormsApplication20.NcHelpButton and declares both fields with that same type. Every other control in the file, such as NcRadioButton and NcZuweisungsGrid, is fully qualified under GalmeVio.Framework.GUI.Steuerelemente. The odd namespace comes from the control class itself, which declares namespace WindowsFormsApplication20. I'm changing that declaration to GalmeVio.Framework.GUI.Steuerelemente and leaving the class body alone.

Once the namespace moves, every reference to the old name stops compiling, so I have to update each designer file and using directive. I could add a type alias or keep a forwarding class in the old namespace, but that would preserve the clutter this change is meant to remove. Instead I'm writing the same fully qualified form the designer already uses for its other controls. That keeps the designer's regenerated output consistent.

One template form references the old type with a global:: prefix, so I'll keep that prefix and just swap the namespace. Files that had `using WindowsFormsApplication20;` either drop it, when GalmeVio.Framework.GUI.Steuerelemente is already imported, or replace it with that using. Beyond the designer files, I still need to search the whole project for any remaining WindowsFormsApplication20 references, including .resx files or designer serialization metadata that might name the type. There's no runtime behaviour to test. The check is a clean build, and opening these forms in the designer to confirm the help buttons still load and render.